On the upload options page, the "Delete TDP" and "Copy" buttons don't behave as their own buttons. They share the control ID of the "wait for upload" control, so presses on them can't be told apart. Each button should get its own identity so its action can be handled.

When the diagnostic setting TS_TDP_DiagnosticRequired is non-empty, UserTDPage adds two controls to Configuration_Group: TS_TDP_DeleteTDP_Button and TS_TDP_Copy_Button. Both are created with WaitForUploadbuttonID, so they carry the same ID as the wait-for-upload control. The page's handler tells controls apart only by the Id passed to OnButtonPress and similar events. Any handling keyed on these two buttons would therefore collide with the wait-for-upload control and with each other. That is a copy-paste slip in the AddControl calls.

The fix is to pass DeleteTDPbuttonID and CopybuttonID. That keeps the same control type, alignment, options and tooltips, so only identity changes. I still need to check that those two IDs are declared, that their values don't clash with any other control ID on the page, and whether the handler should branch on them. A test should confirm that pressing each button reaches the handler with a distinct Id.